The waveform drawing loop in Waveform3DControl is hard to read. The summed sine value is held in a one-letter variable named `a`, and each call spells out `System.Math`. I'd like this tidied so the intent is clear at a glance. The rendered curve must stay exactly the same.

For each of the 160 points, the loop sums three weighted sines into `a` and then scales that value into `y`. Only the first sine moves with `Phase`. The weights 0.55, 0.30 and 0.15 sum to 1, and the value is further scaled by `h*.24*depth`. The name `a` says nothing about this. The comment above it also refers to "a", which reads awkwardly in a sentence. I'll rename the variable to `wave`, update the comment to match, and use it in the `y` calculation. I'll leave the expression untouched so the output is identical.

While I'm on that line, I'll shorten `System.Math.Sin` to `Math.Sin`. This only compiles if `Math` resolves to `System.Math` in this file, so I still need to check that a `using System;` directive is present. I also need to check that nothing in scope shadows `Math`. A rendering test, or a comparison of computed `y` values for a fixed `Phase` before and after, would confirm the curve is unchanged.